The option-chain builder is hard to read because its local variables and parameters use cryptic one- and two-letter names. There is `tk` for the ticker lookup, `p` for the parsed option symbol, and `t` for a matched ticker. Anyone reviewing how tickers are matched to instruments, or how a missing ticker becomes zero prices with Unknown flags, has to keep decoding those letters. Please rename them so each one says what it holds. Behaviour must stay exactly the same: the same strike grouping, the same ticker matching, and the same quote values and flags.

The builder takes a chain of `OptionInstrumentDto` plus optional tickers. It makes a case-insensitive dictionary keyed by symbol that keeps the first ticker seen for each symbol. It then walks the chain, parsing each instrument through the optional `parse` delegate or falling back to `c.Parsed`. It skips anything null or with a different expiry, and it slots the instrument into a `SortedDictionary` keyed by strike as either the call or the put. `MakeQuote` then looks each instrument up in the ticker dictionary and fills an `OptionQuote`, using zeros and Unknown flags when no ticker is found.

The problem is purely naming. `tk`, `p` and `t` tell the reader nothing. `t` appears over a dozen times in the `MakeQuote` initializer, so the mapping from ticker fields to quote fields is harder to scan than it needs to be. `p` is also easy to confuse with "put", which matters here because the very next lines branch on call versus put and assign `pair.put`. The existing comments already explain the tricky behaviour well. The identifiers should match them.

I'm choosing `tickersBySymbol` for the dictionary, because that says both what it holds and how it is keyed. The parsed value becomes `symbol`, matching its type `OptionSymbol`, and the looked-up ticker becomes `ticker`. I'm leaving `c`, `inst`, `kv` and `pair` alone. `pair` already reads fine. The other three are short, but each is the direct loop or parameter value and is used only in a few obvious places. Renaming everything would widen the change without much gain. I'm also not restructuring the method. For example, I'm not pulling the quote construction into a mapping helper, because the goal is readability with zero behavioural risk.

The rename has to be consistent in both places the dictionary travels. The local in the builder is passed to the two `MakeQuote` calls for `Call` and `Put`, and the parameter of `MakeQuote` should carry the same name so the call sites read naturally. Inside `MakeQuote`, every null-conditional access and every `is null ||` check for the three Unknown flags switches to `ticker`. I need to check that none of them are missed or turned into a different operator. `MakeQuote` is private, so no outside caller depends on its parameter name. The public method's parameters are untouched, which means named-argument callers elsewhere are unaffected.

The edge cases to keep intact are the ones the comments describe. A null chain returns empty. Duplicate ticker symbols keep the first entry, compared case-insensitively. `TryGetValue` on a new strike leaves the tuple defaulted so the first instrument still lands correctly. A later call or put at the same strike overwrites an earlier one. A listed instrument with no ticker yields `Exists` true, zero prices and all three Unknown flags set, with `SourceTimeUtc` null. None of this logic changes. Only the names do.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, I'd pin down a few cases. One is a ticker matched despite different symbol casing. Another is an instrument without a ticker producing zeros with `GreeksUnknown`, `OpenInterestUnknown` and `VolumeUnknown` all true. A third is a ticker whose `GreeksMissing` flag carries through while its prices still fill in. I'd also cover two calls at one strike, where the last one wins, and instruments from another expiry being excluded. Together these would catch any slip where a renamed reference was accidentally pointed at the wrong variable.